Two lookup methods in the validation code that read the "Fiscal" / "AppSettingsDescriptionManager" configuration entries each test whether the entry is null twice, one check nested inside the other. The duplication is noise that makes the methods harder to read. They should be cleaned up with no change in behaviour.

Both methods call configurationClient.GetEntryValue with the same section and manager names and then check lEntry != null. Inside that block they check lEntry != null again, which can never be false at that point. The first method returns bool.Parse(lEntry.valueField) and otherwise false. The second returns lEntry.descriptionField and otherwise null. The inner check is pure redundancy, probably left over from copy-paste. I'm dropping it and keeping the outer guard rather than collapsing the methods into something terser, like a null-conditional expression. That keeps the comments in place and keeps the change obviously behaviour-preserving.

The behaviour that has to hold is unchanged. A missing entry yields false or null. A present entry with a value other than "true" or "false" still makes bool.Parse throw to the caller. Nothing outside these methods needs to change. Tests should cover four cases: a missing key, a valid boolean value, an unparsable value that throws, and a description lookup returning the field or null.